The forgot user id and forgot password screens of the Android app cannot be found by id. Their e-mail and user id fields, next and back buttons, error text and show/hide and answer texts have no view ids the code can reach. The forgot flows need to be usable, and testable end to end by driving the device through those ids.

The generated resource class has Id constants up to surveysButton at 0x7f0701e4. It has none for the views of the forgot user flow, so ForgotUserActivity and any test that drives the device cannot look up the e-mail address edit text, the user id edit text, the next button, the error text view, the back buttons, the e-mail-sent description, the answer text or the show/hide text. I am adding those ids in a fresh block from 0x7f070200 to 0x7f070208, after the existing entries, and I leave the earlier values unchanged. The static constructor still calls ResourceIdManager.UpdateIdValues, so the values can be corrected at runtime. The ids must match the names in the layout XML, which probably needs a look.

The e-mail screen and the user id screen share the next button id, so the layouts have to agree on it. A test should walk both flows. It should check the empty, malformed and unknown e-mail errors, the user id mail, the unknown user id error and the reset link mail.